Across the view models, the variable that holds what the API returns is called `request`, although it is the server's reply. In the login flow it is worse: `matriculasResponse` holds the card list from `ObtenerTarjetas`, `tarjetasResponse` holds the plates from `ObtenerMatriculas`, and the loop variable over plates is called `tarjeta`. This misleads anyone reading or changing the paging and persistence code. The names should say what each value actually is, and a comment that describes the old mix-up should be corrected. Nothing the app does should change.

In this view model, the initial load and both paging methods share one pattern. Each awaits `ApiServices.ObtenerAbonosMensuales` and stores the result in a local named `request`. On success it reads `request.Data.Paginas` and `request.Data.Contratos`, then wraps the result in `new ViewModelMessage(request)`. The object is a reply with `Success` and `Data`, so `request` makes every check read as if it were inspecting the outgoing call. The same pattern appears in the multi-entry bonus view model around `ObtenerBonosMultientrada` and in the transits view model around `ObtenerTransitos`. I rename the local to `response` in all of them so the paging code reads consistently.

The login view model has a real naming inversion, not just a vague name. The card result sits in `matriculasResponse` and the plate result sits in `tarjetasResponse`. The loop then walks plates through a variable called `tarjeta` and writes `tarjeta.CodigoQR` and `tarjeta.NumeroMatricula`. I swap the two names so each matches its API call, rename the loop variable to `matricula`, and update the comment that says `matriculasResponse` holds the card list. When I swap them, I have to keep the nesting exactly as it is: the plate call still happens inside the check that the card list is non-null and non-empty. I also have to make sure no other use in that scope picks up the wrong variable after the swap.

This is purely a rename, so paging semantics stay exactly as they are. That covers where `Contratos.Clear()` happens, when `PaginaActual` moves relative to the request, how offsets are computed from `PaginaActual` and `RegsByPage`, and when `CanLoadMore` and `Loading` are set. I only touch identifiers and the one comment. I am not restructuring the three near-identical fetch blocks into a shared helper, because that would mix a behavioural refactor into a naming cleanup. Other view models probably use the same `request` name and still need a look, but they can follow separately.

A test for this work should pin down that behaviour is unchanged. After a successful first load, `MaxPaginas` and `Contratos` should come from the reply, and the returned `ViewModelMessage` should reflect its success flag. After login with at least one card, the persisted `QR`/`Matricula` keys should be written from the plate call in the order it returns, with old entries cleared first.